Two validation tests for container scanning are written as parameterised theories. Each data row also repeats the final check that a complete request reaches the database and fails there with a SqlException. On a machine with no SQL Server, every row therefore makes its own failing connection attempt. The same call is paid for twice, and one behaviour shows up as two test cases. I want the loading-scan and unloading-scan validation tests to check both missing-field messages and the database fall-through once each, in a single test. The messages and inputs checked must not change.

Today `Loading_scan_needs_a_container_and_a_waybill` takes `id`, `number` and `message` from two `InlineData` rows. It asserts that `ContainerLoadingScan` throws an Exception with that message. It then asserts that a full model (`Id = 5`, `WayBillNumber = "W1"`) throws a SqlException. `Unloading_scan_needs_container_and_waybill` has the same shape for `ContainerUnLoading` with `ContainerNo` and `DONO`. The trailing SqlException assertion does not depend on the row's parameters, so it runs once per row. Each run is a real connection attempt that is expected to fail. The data rows are also short enough that the parameter list adds indirection rather than clarity.

The cause is the test shape: the rows vary the invalid inputs, but the valid-input check sits in the shared body. I could move that check into a separate fact. That would still leave two small theories plus extra facts for one rule. Instead I'll make each test a plain `[Fact]` that asserts both messages inline and then the SqlException once. This matches how the neighbouring waybill tests are being reworked, for example `PickingNeedsTheWaybillAndTheParcel`.

I need to keep the inputs equivalent. For the loading scan, the null-`Id` row becomes a model that sets only `WayBillNumber = "W1"`. The null-number row becomes one that sets only `Id = 5`. Both rely on the model's properties defaulting to null, which I should confirm on `ContainerLoadingModel`. For the unloading scan, the missing container becomes a model with only `DONO = "AB123-07"`. The blank waybill keeps `DONO = " "`, so the whitespace case is still exercised rather than silently turning into null. The messages "柜子不能为空！" and "运单号不能为空！" stay exactly as they are. The SqlException calls are untouched.

After the change, each test should pin down three things. A missing container yields the container message. A missing or blank waybill yields the waybill message. A request that passes validation reaches the database and surfaces a SqlException. The database call should run only once per test.